The gift inbox only lists what Facebook returns from "/me/apprequests". Gifts, asks and puzzle-sharing requests that friends send as in-game messages through the cloud "Messages" table never show up, so players miss them. The inbox is also stale: opening it shows whatever was fetched earlier and does not update when newer requests arrive. Separately, pressing the button on a friend's "ask for a gift" row sends the friend another ask instead of the gift. The inbox should show both sources, refresh itself while open, and answer an ask by actually sending the gift.

Right now `OnRequestsFetched` reads the "data" list from the Facebook result, turns each entry into an `AppRequest`, and replaces `ms_Requests`. If the result is missing or has an error, it returns early and leaves the old list alone. `Setup` only calls `Build()`, so the rows come from whatever `ms_Requests` held at that moment. A fetch that finishes later changes the static list, but the open panel never hears about it. The cloud "Messages" rows addressed to the player are never queried at all, which is why in-game messages never show up.

I'll keep Facebook as the first step and chain the cloud query onto it. After the Facebook requests are parsed, I run a `ZParseQuery` on "Messages" where "to" equals the player's Facebook ID. The merge happens in that query's callback. `ms_bFetching` stays true until both parts are done, so a second fetch can't start halfway through. I considered running the two fetches in parallel and joining them, but chaining is simpler and keeps one owner of the "fetching" flag. Each message row is already in the shape `AppRequest.fromJSON` reads. So I copy the Hashtable, move "objectId" to "messageId" so the row can later be marked read, and drop rows whose "read" is true. The code that marks a message read when its row is handled probably needs a look to make sure it reads `messageId`.

For the failure cases, I no longer return early when Facebook fails, because the messages may still arrive. I replace `ms_Requests` only if at least one source produced a list. If both fail, the previous inbox survives rather than being wiped. If the player has no Facebook ID, the query runs with an empty string. That should just match nothing, but it's worth keeping in mind.

To refresh the open panel, I add a static fetch counter, `ms_nFetches`, that goes up each time a fetch completes. Each panel remembers which count it last built from, in `m_nBuiltFetch`. `Update` rebuilds when the two differ. The panel starts at -1, so nothing is built before `Setup`. A counter is simpler than an event, because the static callback has no reference to any panel and a closed panel needs no unsubscribing. `Setup` now builds from the kept list right away and then calls `Refresh()` to fetch again. I expect `Refresh` to respect the existing `ms_fLastFetch` throttle and the in-flight flag.

The "sendgift" branch calls `zFriendFlixUser.sendAppRequestForGift`. That method is gaining a flag that says whether the call is an ask or a send. Answering a friend's ask has to pass false, so the friend gets the gift rather than another request. Other callers of that method need checking too, so asks stay asks.

Tests should cover these cases:
- An unread Messages row sent to the player shows up in the inbox alongside the Facebook requests.
- A row marked read does not show up.
- The converted request carries the `messageId`.
- When Facebook fails but messages load, the inbox still fills; when both fail, the old list remains.
- An open panel rebuilds its rows after a later fetch completes.
- Pressing the button on an ask row sends the gift to that friend instead of creating a new ask.